Several internal names in the Excel template processing code carry a stray "2" suffix, such as SheetTrimmer2, Process2 and ReleaseComObjects2. The suffix says nothing about what the code does and makes the code harder to read and search. They should have plain, descriptive names, with no change in behaviour.

ExcelRegionParser.ProcessSheet builds and returns a SheetTrimmer2 for the worksheet's print area. It sets the column offset, row count, start column and start row from printRange, then keeps the same object under a second local, regions. The class itself deletes the marker columns and rows to the left of and above the data start, and it is Excel-specific: it derives from TemplateSheet<_Worksheet, Range>. So ExcelSheetTrimmer is a clearer name. It also matches ExcelRegionParser, which sits next to it. Why the "2" is there is unclear, and nothing in the calling code here depends on it.

This is a pure rename, so the parser's logic stays exactly as it is. I change the return type, the constructor call and the two locals. The class declaration and constructor move to the new name. In the same pass, Process2 on ITemplateProcessor and ReportProcessor becomes Process, and ReleaseComObjects2 becomes ReleaseComObjects. Each call site has to follow, including the parent-scope pops in ReportProcessor and the sub-report loop in the trimmer.

ITemplateProcessor implementations are created by reflection. Anything that looks up members or types by string name probably needs checking as well, because the compiler will not catch those. Existing tests should pass unchanged once they use the new names.